The membership provider's helper methods read query results through a data reader but never close it. Readers and their connections may stay open until garbage collection, which can exhaust the pool under load. Each helper should close its reader once it has finished reading.

Right now FillMembershipUser, FillMembershipUserCollection and FillString each loop over dr.Read() and then return without disposing the reader. FillMembershipUser is the worst case because it returns from inside the loop on the first row, so the rest of the reader is simply abandoned. The callers probably pass in readers from ExecuteReader, and if those were opened with CloseConnection, only closing the reader gives the connection back. I still need to check how the callers create them.

I'll put a using (dr) block inside each helper rather than at every call site. That way every caller is covered at once, and the early return in FillMembershipUser still disposes the reader. The return null moves inside the block, which doesn't change behaviour. I'll add a comment saying these helpers take ownership of the reader, because no caller may use it after passing it in. FillRoles in the roles provider has the same loop, so it gets the same treatment. A test should check that the reader is closed after each helper returns, including when the result is empty and when the first row triggers the early return.